The tray panel's wallpaper cards no longer build against the core wallpaper type enum, where a still picture is now called Image. The tray should still tell still wallpapers apart from live ones, so each screen row labels its content correctly.

The card lookup in TrayPanel searches `s.Wallpapers` first and then `s.Lineup` for the id. It returns a tuple of the title (or the id itself), a thumbnail, and a flag that is true when the wallpaper's type is `WallpaperType.Still`. The core package's `WallpaperType` now calls the still-picture kind `Image`. The neighbouring store pages and helpers are moving their still checks to `WallpaperType.Image` as well, so `Still` is probably gone. This comparison is then a stale reference that would break the build, or compare against the wrong kind.

The fix is to compare against `WallpaperType.Image` and leave the null-conditional shape alone. That keeps an id found in neither list producing a card with the id as title, a tray-supplied thumbnail and a false still flag. I want to match the other call sites rather than add a local helper, so the meaning stays the same everywhere. A test should pin down three cases: an Image wallpaper reports still, a video wallpaper reports live, and an unknown id reports not still.